The `Physicalise` test helper carries an explicit cast to `SceneEntity` on the entity it gets back from the data model. That cast looks unnecessary, adds noise and probably draws a redundant-cast warning. The helper should read cleanly and still return the same rigid body entity.

`Physicalise` first asks the `KinematicsManager` under the scene root to physicalize the part, calling `PhysicalizeTarget` with `false` as its last argument. It then wraps the part's entity in a one-element array and passes it to `RigidBodies.ChangeEntityType`. The first result is cast to `RigidBodyEntity`. The entity comes from `DataModel.GetEntityFromObject(p_part)` and is cast to `SceneEntity` before it goes into the array. Nothing else in the project changes alongside this, so the cast is probably already redundant: `GetEntityFromObject` most likely returns `SceneEntity`, or a type `ChangeEntityType` accepts directly.

I'm dropping only that inner cast and keeping the outer cast to `RigidBodyEntity`, because callers need that concrete type. One thing to confirm: with `new[] { ... }`, the array's element type now comes from what `GetEntityFromObject` returns. I need to check that the project still compiles, and that overload resolution on `ChangeEntityType` picks the same method. The existing tests that use this helper to build hinge and mobile-part fixtures should keep passing unchanged. That is the real check; no new test is needed.